Several local variables in the Truck ownership and unlock helpers have names that say the wrong thing. AddItemOwned and ItemOwned keep the owned item IDs for a category in a variable called ownedCats, and UnlockedItemsForLevel tallies its result in a variable called num. Anyone reading the code is led to think categories are being tracked. The locals should be renamed to say what they hold, so the helpers are easier to follow and safer to edit. Behaviour must not change.

In AddItemOwned, ownedItems[catKey] returns the array of item IDs owned in one category. The code names it ownedCats, and the enlarged copy it builds is named newCats. ItemOwned reads the same array under the name ownedCats and loops over it looking for itemId. UnlockedItemsForLevel counts the items across truckCats whose rank equals newLevel, but uses a bare num. Nothing here is broken. The names just describe categories where the values are items, and that is a trap in a class that handles both catKey and itemId. I'll rename them to items, newItems and count. The other option is an owned-prefixed name, but the dictionary key already says the category, so the shorter name reads more clearly. Renaming ownedItems itself would touch every caller, so it stays as it is.

This is a pure rename, so each reference inside the methods has to change together. The method signatures, the early return when Array.IndexOf finds the ID, the null check in ItemOwned, and the copy-and-append logic all stay the same. Related UI and sync code probably gets the same kind of cleanup at the same time, such as the category bar's button and height locals. Existing tests still apply as they are. Adding an item twice should leave the array length unchanged. ItemOwned should return true only for added IDs. UnlockedItemsForLevel should return the same count as before for a given rank.